The contact form module builds the path to its per-module XML data file from an HTML-encoded physical application path. When the install path contains characters that HTML encoding changes, such as an ampersand, the resulting file path is wrong. Loading and saving the module's form data should work no matter what characters the install path contains.

Both places in this file where the data file path is built (and two matching spots in another file of the module) start from Server.HtmlEncode(Request.PhysicalApplicationPath). They then append "Portals\\" plus the portal id and a "contactformdata-{portal}-{module}-.xml" name. HTML encoding belongs in markup, not in file system paths. A folder name with "&" becomes "&amp;", and the code then points at a file that does not exist on disk. The fix is to use Request.PhysicalApplicationPath as is, and I make the same change at every site so reads and writes stay consistent.

I keep the rest of the path building as it is. A test should check an app root whose path contains "&" and confirm that the XML file is found at the real location. Separately, the decode table in the other file maps "&quot;" to a single quote. It should map to a double quote.